The basket view models cache the menu entrust way in fields with unreadable names such as yDKc2RAsrl, oStcPAddZn and T6ic7X7CV9. Nobody can tell from the name which account type each cache belongs to, so the request code is hard to read and easy to get wrong. I want these caches to have descriptive names across the basket view models, with behaviour left unchanged.

In this file, both the BPR entrust request and the BPR withdraw request set OpEntrustWay from a char field. That field starts at '\0', which means the value has not been fetched yet. On first use it is filled from TradeHelper.GetMenuEntrustWay(ToolMenuId, secuUser), and later components reuse that first user's value. The logic is fine. The problem is the name yDKc2RAsrl, which says nothing about what it holds. Going by the other view models, it caches the securities-account entrust way. oStcPAddZn is used with CreUser, so it is the credit one, and T6ic7X7CV9 is used with OptionUser, so it is the option one. I'll rename them secuEntrustWay, creditEntrustWay and optionEntrustWay.

The fields are probably declared once on a shared base class. That is most likely where the rename has to start, and it needs checking. Every reference in every basket view model must then change together, or the build breaks. A pure rename keeps the '\0' sentinel and the cache-on-first-use expression exactly as they are. The comment that names the field also needs updating so it stays accurate.

I won't restructure the caching into a helper method here. That would mix a behaviour-neutral rename with a refactor.

A clean build is the main check. Beyond that, a test could confirm that the first call fetches the entrust way once and later calls reuse the cached value.